The test helpers that put fighters into a scene exist twice. The developer-tool scene helper spawns a player or monster with a wide attack area and swings it, while the combat scene helper spawns fighters without an attack. Combat tests have to attach an attack area by hand and fire animation events frame by frame. Cheat and statistics tests fight through the developer helper. There should be one way to spawn an armed fighter and swing its attack, owned by the combat scene helper. The developer helper should keep only the developer GUI, so tests stop drifting apart in how a hit is dealt.

The cheat tests here call DevelopScene.SpawnPlayer(x, attack), DevelopScene.SpawnMonster(name, x, attack) and DevelopScene.Swing(attacker, attack). The spawn helpers build the character with GameScene.BuildCharacter, using a body of (1, 2) at x. They attach one attack of size (3, 2) through GameScene.AddAttack and then run GameScene.Spawn. Swing finds the CharacterAttackAnimationEvent, calls CallAttackAnimationEvent, waits three frames, calls CallStopAttackAnimationEvent and waits one more frame. The combat tests use a different pattern. They call CombatScene.SpawnPlayer(0f) and CombatScene.SpawnMonster(name, x) with no attack, bolt on an area with CombatScene.AddAttackArea at a (1, 1) offset and (1.5, 1) size, and drive the event themselves, sometimes with five frames and sometimes without a stop call.

DevelopScene's summary even says it holds "fighters … with a wide attack area". Fighting is a combat concern, though. I want the armed spawn and the swing to live in CombatScene, and DevelopScene to shrink to the DeveloperGUI and its click helper. The other choice is to leave the helpers in DevelopScene and point the combat tests at them. That would make every combat test depend on a developer-tools helper, which reads backwards, so I am not doing it.

This file only needs its calls moved from DevelopScene to CombatScene, with the same arguments. The statistics test changes the same way. The combat tests lose their hand-made attack areas and manual event calls, and spawns that lacked an attack get one. The projectile test still fires FrostArrow through the animation event, because its launcher is separate from the area. DevelopScene's summary must be rewritten and its fighter members deleted. Any other caller of those members still needs a look so nothing keeps referring to them.

There are edge cases in the switch. The combat damage test asserts an exact life value after one swing and death after a second. The unified swing must therefore switch the area off between swings, or the second hit might not register. The monster at 1.5 must also still fall inside the player's attack. The level-up test now builds its player with GameScene.AddAttack before spawning instead of adding an area afterwards, so the area exists when the character initializes. In this file, InfinityDamage swings FrostArrow as an area attack rather than a projectile, which should still reach a monster at 1.

The tests themselves pin the behaviour down. Under NotDead, a 10000-attack hit leaves the player at exactly 1 life and alive. InfinityDamage kills the monster in one swing. NoCooldownTime and the cheat-key test keep their assertions with only the spawn call changed.